Code-built pages fall back to different colours when the app has no colour resource for a key. The group picker uses plain black, gray, steel blue, white smoke and white, while the auto-assign page uses its own light palette. Every page should show the same fallback colours so the UI looks consistent.

Right now GroupPickerPage has a private ColorOf. It returns the app resource colour when Application.Current has a Color under that key. Otherwise it switches to stock colours: Colors.Black, Colors.Gray, Colors.SteelBlue, Colors.WhiteSmoke, and Colors.White for any other key. AutoAssignPage carries its own copy of ColorOf backed by a Palette dictionary of hex colours. The two pages can look different whenever the resources are missing, and anyone who changes the palette has to edit two places. I'm moving the palette-backed version into a shared internal static PageColors class. Both pages import it with using static, so every existing ColorOf call keeps compiling without edits.

I'm keeping the palette version and not the switch. It is the more deliberate light theme, and the two pages only agree if they share one table. The catch is that an unknown key now throws KeyNotFoundException from Palette[key], where the old switch quietly returned white. So I still need to check that every key GroupPickerPage passes is one of the six in the table. A test should pin down two things. With no app resources, ColorOf returns the palette value for each key. When a resource exists, it is returned ahead of the palette.